The check that a modded game shows "(MODDED)" on the main menu is a separate menu test. It copies the test mod into the mods folder and waits for the login screen, duplicating the setup the plugins test already does. The label check should ride along with the existing mod-loading test, so each mod run covers both behaviours.

The menu test AModdedGameShowsItsLabelOnTheMainMenu copies the TestModPlugin assembly into PluginManager.ModsFolder. It then runs scenes for up to 3000 frames until the login UI is active in the hierarchy, asserts that the ModInfoUi text reads "(MODDED)", and deletes the copied DLL in a finally block. The plugins test already does the same copy and cleanup. It already confirms the mod is loaded and updated and that Manager.Modded is true, so the menu test mostly repeats that work just to read a label.

I'll delete the menu test and extend the plugins test. It is renamed to end in OnTheMainMenu. After Modded is asserted, it opens the menu with the UI manager's DoToggleMainMenu, waits until Menu.IsVisible(), and asserts the "(MODDED)" text and that nothing was thrown. It has to qualify UnityEngine.UI.Text fully, probably because that file lacks the using. The check stays inside the try, so the mod file is still deleted even if the label assertion fails. Whether MenuTests still needs its Text and ModInfoUi imports still needs a look.